The segment parsers for the DEÜV records are hard to read. In the DSVV parser, every field extraction wraps its `parseFeld` result in an `(object)` cast before adding it to the list. The same noise runs through the sibling parsers (DBSO, DBVR, DBAN, DBNA and others), along with casts on numeric attribute arguments. This clutter hides the part that matters when someone checks a layout: the field name, its start offset and its width.

I want these parsers written plainly, without redundant casts, while producing exactly the same fields at exactly the same positions as today.

The DSVV parser builds a `java.util.ArrayList` by calling `parseFeld` once per field, from KENNUNG through RESERVE4. It walks a running `this.offset` and advances it by each field's width after every call. Each call is written as `arrayList.add((object)parseFeld(...))`. The explicit cast adds nothing. `parseFeld` probably returns a reference type, and the single-argument `add` accepts `object`, so the conversion happens implicitly anyway. The cast only stretches every line and pushes the field name and the `this.offset + n` width further to the right. In a method whose correctness depends entirely on those widths, that is the wrong place for noise.

The fix I want is to drop the `(object)` cast from every `add` call and leave everything else alone. That covers the field order, the `this.offset + n` end arguments, the increments, the comments and the final `Baustein` construction with `BausteinName.DSVV`.

I considered restructuring the method so that each width is written only once, for example with a small table of name and width pairs or a helper that parses a field and advances the offset in one step. The current shape repeats every width twice, once in the end argument and once in the increment. That is a real place for a slip to hide. But that refactor changes how the code is organised, not just how it reads, and it would make this cleanup much harder to review. Here I stay mechanical: same calls, same arguments, one cast fewer per line.

The main edge case is overload resolution. If `add` had several one-argument overloads, removing the cast could change which one gets picked. As far as I can tell only `add(Object)` takes a single argument, so the result should be identical, but the build will confirm it. A second point is boxing. If `parseFeld` ever returned a value type, the implicit conversion would still box it exactly as the explicit cast did, so nothing changes there either.

I also recheck the arithmetic the comments describe, since I am touching every line near it. The widths 4, 5, 15, 15, 2 and 20 put FEKZ at 61. FEAN follows, so VSNR starts at 63 and ends at 75. DATENSATZID starts at 112 and spans 32 characters to 144. RESERVE4 starts at 174 and, with 26 characters, ends at 200, matching `getLaenge`. None of those numbers move.

The same cleanup belongs in the sibling parsers. DBSO, DBVR, DBAN, DBNA and the others have the same `(object)` casts on their `add` calls, and `(ushort)` casts on their `LineNumberTable` arguments, which should become plain integer literals. The remaining parsers in the package probably need the same sweep, and each one needs a quick look to confirm the edit stays purely cosmetic.

For tests, I want a fixed 200-character DSVV record run through the parser both before and after the edit. The test should assert 21 fields in the listed order, each with the expected name and the expected substring at the documented positions: FEKZ at 61, VSNR from 63 to 75, DATENSATZID from 112 to 144, and RESERVE4 ending at 200. Equivalent fixtures for DBSO (ending at 13), DBVR (ending at 20) and DBAN (ending at 133) would pin down that the sibling cleanups also leave the layouts untouched.